The caret positioning code has two problems. First, each caret-position measurement creates a GDI font handle and never frees it. In a long editing session this uses up GDI resources until the process hits its handle limit. Second, when the caret is rebuilt, for example to get a new width, it disappears even though it should stay visible. Both should be fixed so the caret stays reliable over time.

In GetCaretPostions the code calls font.ToHfont() inline inside SelectObject. Afterwards it restores oldFont and releases the HDC, but the HFONT that ToHfont produced is never deleted. ToHfont returns a new GDI object that the caller owns, so every call leaks one handle. I'll keep the handle in a local, restore the old font first, and then call DeleteObject on it, because an object must not be deleted while it is still selected into a DC. That means adding a DllImport for DeleteObject next to SelectObject. Wrapping the Font in something disposable isn't an option, since the HFONT is separate from the managed Font.

In the recreate path, Destroy() followed by CreateCaret() leaves the caret hidden. A newly created Win32 caret starts hidden, so the widget's m_Visible state and what the user sees drift apart. After CreateCaret I'll call CaretApi.ShowCaret(m_Win.Handle) only when m_Visible is set, so a caret that was deliberately hidden stays hidden. A test should check that repeated measurements keep the GDI object count flat, and that resizing a visible caret leaves it visible while a hidden one stays hidden.